When the admin site is opened by IP address rather than by a domain name, the "adminserveraccount" cookie gets a bogus domain built from the last two parts of the address, such as ".1.10". Browsers reject that, so the cookie can't be replaced or cleared. The check only works when the visitor happens to be on the server itself. The cookie domain should be empty whenever the site is reached by IP address, in every admin page that rewrites this cookie.

Right now both places in this file that rebuild "adminserveraccount" set Cookie.Domain to "." plus the last two labels of Request.Url.Host. They skip that only when Url.Host equals Request.UserHostAddress or the host has a single label. UserHostAddress is the client's address, not a property of the host the browser asked for. So the comparison only matches when the client browses the server at its own IP, which is essentially local testing. For any remote visitor using an IP URL, the condition passes and the domain becomes two octets of the address. The browser then drops the cookie, or never matches it, so the remove-and-reissue does nothing.

The real question is whether the host is a name or an address. Uri already answers that through Url.HostNameType, so I'll require it to be UriHostNameType.Dns. That handles IPv4 and bracketed IPv6 hosts without my own parsing, and it doesn't depend on who is connecting. I'll keep the d.Length > 1 check, because "localhost" is a DNS name with one label and should still get an empty domain. Multi-label names like "admin.example.com" still produce ".example.com". The same expression is copied into several other admin pages, and some have comments that describe the client-address rule, so those need the same edit and new wording. A test should pin down three cases: a request to an IPv4 host gives an empty domain, a DNS host gives the last two labels with a leading dot, and "localhost" stays empty. The result should be the same whatever the client address is.